In the CYREZA communications code, the handler that interprets an ELM adapter's reply keeps the reply lines in a local named `fsharpList`. The name describes the container type rather than what it holds, so the OK / "?" / Response decision logic is harder to read than it should be. Rename it to something meaningful without changing how replies are classified.

The handler unwraps `a.ResultValue` into a local called `fsharpList` and then inspects it four times. It treats a null `TailOrNull` as an empty reply and returns Ok EmptyResponse. It compares the last element exactly against "OK" and returns Ok OK. It compares the last element against "?" and returns Error BadCommand. Otherwise it wraps the whole sequence in Response. The existing comments already talk about "lines" and "the final line", but the variable name only says it is an F# list. I'm renaming it to `lines` so the code matches the comments and the intent is obvious at each use. It's a purely local rename inside this lambda, with no callers to touch and no other file to update.

I'm deliberately not restructuring anything. Computing `SeqModule.Last` once, or collapsing the repeated `Operators.CreateSequence` calls, would be tidier. But that mixes a behaviour-sensitive edit into a rename, so I'm leaving those calls, the exact case-sensitive comparisons and the empty-list check untouched. The existing behaviour should still be pinned by tests: an empty reply gives EmptyResponse, a final "OK" gives OK, "ok" falls through to Response, a final "?" gives BadCommand, and other output gives Response with all the lines. Those should pass unchanged afterwards.